The random generator field that picks where lockboxes and void lockboxes are placed has an unclear name, hkRNG. Its doc comment calls it the one generator shared by both kinds of box, but the "hk" prefix does not say what it means. Anyone reading the spawn code or the seeding code has to stop and wonder whether it is a special-purpose generator. I want the field to have a plain name that matches its shared role, with no change in behaviour: same seeding, same spawn requests.

Today the class holds a single Xoroshiro128Plus in a private field, hkRNG. The seeding method fills eight bytes from a System Random, turns them into a ulong with BitConverter.ToUInt64, and builds the generator from that. SpawnLockbox and SpawnLockboxVoid each pass the field into a DirectorSpawnRequest with a Random placement rule. The doc comment already says one generator serves both box kinds, but the name does not say so. The "hk" prefix is unclear and hints at a role the field does not have.

I will rename it to rng. That is short, it is the usual name for a single generator, and it fits the comment as written. The field is private, so the rename only touches its declaration, the two spawn calls and the assignment in the seeding method. Other files should not be affected, though a quick search for hkRNG across the project is worth doing to be sure, in case anything reaches it by reflection or by string. I considered a more descriptive name such as lockboxRng. Since the comment already explains the sharing, plain rng is enough, and it leaves room if more spawn kinds reuse it later.

Nothing about behaviour changes. Seeding, the spawn card paths, the placement mode and the log lines all stay as they are. That includes the void lockbox "Succesfully spawned" message, which the comment notes is logged even when TrySpawnObject places nothing. I am not addressing that here. No new test is needed beyond checking that the project compiles and that both box types still spawn in game.